When the periodic sync timer is stopped or restarted, the old timer does not actually go quiet. After the stop call it can still start another sync round once its wait ends, so a timer that was thought to be gone keeps syncing in the background. Stopping or restarting the timer should take effect at once, even partway through a wait. The old timer should run no further rounds, so syncs do not overlap or come unexpectedly.

The timer loop uses a TaskFactory built on m_CancellationToken. It breaks only when m_IsCanceling is set. After each SyncAsync it waits with Thread.Sleep(miliseconds) inside tf.StartNew. A sleeping thread cannot be woken by the token, so cancelling mid-wait does nothing until the full interval runs out. The loop also never looks at the token itself, only at the m_IsCanceling flag. The stop and restart code still needs a look, but an old loop could probably wake after a stop or restart and begin one more round. I'll have the loop break when either m_IsCanceling or the token's IsCancellationRequested is true. I'll replace the sleep with tf.CancellationToken.WaitHandle.WaitOne(miliseconds), which returns as soon as cancellation is signalled. I won't bolt on a separate flag check after the sleep, because that would still hold a thread for the whole interval.

For the test I'll start the timer at 1000 ms so a round takes a second, not minutes. I'll count the begin and end events on SyncManager.OnSyncChanged, and always unhook the handler in a finally block. I'll drive two rounds through SyncData, each time waiting until IsSyncing is false first. I'll check that the begin and end counts match. Then I'll call StopSyncTimer and assert that no new round begins within five seconds. That pins down both the mid-wait cancel and the loop check.